Every time the placement ghost is hidden or rebuilt, for example when the player turns a held block, the tinted material copies made for its renderers and its outline stay behind in memory. They should be released with the ghost so repeated turning and previewing does not pile them up.

Right now `Hide()` destroys the ghost's GameObject, which takes the outline child with it, then clears `ghostMats` and nulls `ghost`, `ghostSlot` and `outline`. The per-renderer material instances are separate assets, though. Destroying the objects that use them does not free them, and clearing the list only drops our references. Rotating the held block rebuilds the ghost, so each turn probably leaks a full set of copies.

I'll destroy each entry in `ghostMats` before the list is cleared. For the outline, I'll walk its renderers, including inactive ones, and destroy `r.material`. That does not have to happen before the ghost is destroyed: since Unity's Destroy only takes effect at the end of the frame, the children can still be reached at that point. Reading `.material` would create a copy if the renderer had none, but destroying it straight away keeps that harmless. The test should grab the tinted material before a rotation, run a frame, and assert that Unity's null check reports it as gone.